The out parameter of the product ordering method is named `checkedSortedDescending`. It reads like a boolean flag, but it actually holds a direction string, "asc" or "desc". Readers can misread what it carries and how callers should use it. The parameter should be renamed to say that it is a normalized sort direction string, with no change in behaviour.

`OrderProducts` takes a `sortDirection` string and normalizes it. Anything that case-insensitively equals "desc" becomes "desc", and everything else becomes "asc". The result is written to an out parameter called `checkedSortedDescending`, and that same value then picks `Queryable.OrderByDescending` or `Queryable.OrderBy` for the first ordering. The name suggests a yes/no flag. The value is really a direction string, like the `sortDirection` input it comes from. It also sits next to `checkedSortExpression`, which already follows the "checked + input name" pattern. So `checkedSortDirection` is the consistent name. I'm not changing the type to a bool. The method and its surrounding comment treat the returned direction as a string that may differ from the cache key, so callers probably pass it on as text.

The rename covers the signature, the assignment and the `firstOrderBy` check, and nothing else in the logic changes. Out parameters are matched by position, so callers compile unchanged, unless some call uses a named argument. That needs a quick search. The logger's misleading `logSync` local gets the same kind of rename to `logAsync`. A test should pin that "DESC" and "desc" give "desc" and descending order, while null, "asc" or anything else gives "asc" and ascending order.